The race tests never actually drive a lap. The reversed-race test only loads and touches the scene, and nothing checks the best-lap time. I want tests that drive real laps, confirming that a reversed race counts laps and that the faster of two laps is the best lap.

Today TheLineForTheOtherDirectionCountsNoLap loads a reversed race and calls RaceScene.Touch. It then only asserts that the TrackEndLine is Reversed, that a single TrackEnd exists and that Scene.Errors is empty. Lap counting through that line is never exercised. I'll rename it to InAReversedRaceOnlyTheReversedLineCountsLaps, start the race with RaceScene.Go, and wait until Stats.ActualLap reaches 1 before the existing asserts. I'll also add OfTwoLapsTheFasterIsTheBestLap. It uses LapCount = 2, reads BestTimeLap once ActualLap is 2, waits for the RaceResult object, then asserts the final BestTimeLap is above 10 and below the first. The second lap starts at speed, while the first includes the standing start. The lower bound guards against a bogus near-zero time.

For real crossings to register, the two finish boxes in the scene builder grow from 40 to 60 units, probably so the vehicle reliably hits the trigger. In Statistics I'll add the AI count to PlayerCount only after the AntiLag check, so that check compares human players against PlayerNumber. That still needs a look in multiplayer.